The default print-job mapping that setup creates uses enum members that no longer match the shared enum names. It targets Progress/Cooking orders and skips QRCodeFile printers. New mappings should default to fresh New/Normal orders and to a non-file printer, in line with the rest of the codebase.

When setup adds a default PrintJobMaping, it picks the "AllItems" eligibility group, or the first group if that is missing. It picks the first printer whose type is not enPrinterType.QRCodeFile, or the first printer if none qualifies. It uses the first template, and it sets OrderState to Progress and OrderSubState to Cooking. Elsewhere the order enums are being settled on New/Normal/Void/All and the printer types on Normal/Port/File. Order creation now stamps lines New/Normal, and the POS screens treat New/Normal as unsent. So a default mapping filtered on Progress/Cooking would probably never match a freshly created line. The printing filter only skips a state when it equals All, so the wrong default silently prints nothing.

I am setting the defaults to New and Normal, and the printer exclusion to enPrinterType.File. I am not choosing All, because the mapping should print new orders rather than every state. The Printers[0] fallback still applies when every printer is a file printer. EligibleGroups[0] and Templates[0] still assume non-empty lists, which this change does not touch. The remaining places that use the old enum members still need a look so that everything compiles. A test should check that a new default mapping carries New/Normal and a non-File printer when one exists.